The method that refreshes the player's ship point bars is named TriggerPlayerUpdate. The name suggests it starts a broader player update, when all it does is refresh bars from the current player data. That misleads anyone reading or calling it. Rename it so the name says what it does.

The stats refresh handler sets the average damage tooltip, then calls TriggerPlayerUpdate and RenderAmsAttributes. TriggerPlayerUpdate returns early when _client.PlayerData is null, and otherwise, going by the comment, it refreshes the bars. The comment also says the method can be called on its own. So the name is the problem: "trigger" and "player update" read like an event being raised or a server round trip, not a local bar redraw. I'm renaming it to UpdateShipPointBars, which matches what it draws and sits well beside RenderAmsAttributes. The body, including the null guard, stays the same.

It is private, so the change stays inside this page class. I still need to search the class for every other call site, since the comment says it is called separately. I also need to fix the comment that names the method. No behaviour changes, so a build that compiles is the real check. Existing UI behaviour should be unchanged.